Passive effects are looked up in Passive_Data by bare numbers. In GroundPatternScript, the weapon-spawn roll uses index 34, which gives no hint of which passive it is. Readers should be able to see which passive each lookup refers to, and that lookup should stay tied to the same passive if the layout changes.

In GroundPatternScript, the weapon display check compares a random value in the range 0.0f to 1.0f against OnBukiRandom times Passive_Data[34]. If the roll wins, OnFlg is set. The literal 34 only makes sense if you already know the table layout. It silently goes wrong if the table is ever reordered. The same habit runs through the project: WaveObjScript reads slot 38 for the rare-monster spawn rate, and TekiScript reads 33 for HP bar visibility and 39 for fixed rare-monster damage.

I'll index with the matching EN_PASSIVE_KIND member cast to int. Here that is EN_TAMA_KAKU_UP. I'm keeping an index into the existing Passive_Data array rather than adding an accessor per passive, because that would change far more code for the same gain. This is behaviour-preserving only if EN_TAMA_KAKU_UP really equals 34. That enum value still needs a check. A test should pin down that the weapon-appearance roll still reads the same passive slot as before.